The task that saves the open tabs into an InView group is hard to read. The target group is held in a field called `folder` even though the constructor receives it as `group`, and the per-tab organiser item sits in a local called `something`. Rename these to match what they hold so the code reads clearly and is easier to maintain. Behaviour must not change.

InViewOrgAddToGroupTask takes a group and a collection of DocDataVM tabs. It stores the group in a field named `folder`. For each tab it looks up the OrgItem with DataHelper.GetOrgItem. If none exists, it creates one with DataHelper.CreateOrgItem and starts monitoring it. It then adds the item to the group and records an OrgLink, and at the end it pushes a single OrgLinkAction onto the undo stack and clears the redo stack. The names get in the way. "Folder" suggests a different kind of container from the group this task is about, and "something" says nothing at all. A reader has to trace assignments to learn that both are OrgItems playing specific roles.

This is a pure rename. I am renaming the field to `group`, so the constructor assignment has to become `this.group = group`, because the parameter now shadows the field. Without `this.`, the line would assign the parameter to itself and leave the field null. That is the one edge to get right. The local becomes `orgItem`. Every use has to move with it: the null check, Monitor, AddItem and the OrgLink constructor. The field is private, so nothing outside the class should depend on its name. Existing tests of the task should pass unchanged. A useful check is that after a run the group contains every tab's item and a single undo action exists.